On the 369 machine, the wheel's game does not reliably reach the footer. When a spin ends on the bonus and the wheel plays, a won sector such as a panel jackpot should count its amount up in the footer, like a normal spin's win. The machine's component setup needs to provide the footer the way the wheel expects, so wheel wins display correctly.

Today the factory bootstraps the wheel, free-spins total-win and counter components in one chain: `Slot369WheelComponent`, then `Slot369FreeSpinsTotalWinAnimationComponent` and `Slot369FreeSpinsCounterComponent`. The wheel component runs the game processor when the last response is a bonus. Sector handlers such as the jackpot handler then call the footer win-amount controller. The machine module registers `SpinStopFooterDecoratorComponent` as itself and as `ISpinStopFooter`, and the wheel's footer access probably goes through that decorator. But nothing in this factory adds the decorator to the bootstrapper. A type that is only registered probably never gets the component lifecycle, so the wheel would reach a footer that is not set up. I want the decorator bootstrapped as a component in the same chain, ahead of the wheel. Having the wheel use the raw footer directly would probably skip whatever spin-stop handling the decorator adds, so I prefer the decorator.

The decorator lives in the shared `EnvironmentComponents` namespace, so this file needs that import. While tidying imports, I'll point the event-senders import at `ZALVETIA.Machines.Slot.SlotEventSenders`. I'll drop the shared sounds import, which looks unused here; that still needs a compile check. A test should show that bootstrapping this machine creates the decorator before the wheel component. It should also show that a bonus answer with a jackpot sector sets the footer amount to the wheel's win.